Deleting a detail row with Delete_FZ_Deatil fails against the SQLite database because the statement it sends omits FROM, and SQLite rejects "Delete <table> Where ...". The record should actually be removed, so that detail deletions work instead of silently leaving stale rows behind.

Delete_FZ_Deatil builds its SQL by concatenating "Delete ", the table name in SizeTable_CE, " Where ", the ID column, "=", and the value formatted by SetSqliteValue. It then runs the result through Sqlite_ExecuteNonQuery on DB_XHM7. SQL Server accepts the "DELETE table WHERE" shorthand, but SQLite's grammar requires "DELETE FROM table". So this is a syntax error at execution time, and nothing is deleted. Whether that error surfaces probably depends on how the trailing boolean arguments handle exceptions, which I still need to check. The smallest correct fix is to insert "From" into the statement text and leave the table, column and value handling exactly as it is.

Other places that build delete statements the same way probably share this mistake, so I want to search the project for "Delete " strings passed to the SQLite helpers. A test should call Delete_FZ_Deatil for an existing ID and confirm the row is gone, with a non-matching ID leaving other rows untouched.